The command interpreter crashes or misbehaves on malformed numbers. "seed x" and "aim 1 y" throw a parse exception instead of being rejected. "wait 1,2" is quietly read as a thousands-separated 12 and runs the game far longer than meant. Values like "NaN" or "Infinity" get through too. Bad numeric arguments to aim, wait and seed should be refused like any other unusable command, without stopping the session.

Right now `Number` calls `float.Parse` with the invariant culture and default styles, and `seed` calls `int.Parse`. The `when` guards on these cases only check that an argument is there (and, for `aim`, that a camera exists), so the parse runs inside the case body. Any non-numeric text throws out of the command handler. The default float styles also allow thousands separators, which is how "1,2" becomes 12. Nothing stops non-finite values either, so "wait Infinity" or "aim NaN 0" would reach `Engine.Run` or `WorldToScreenPoint`.

I'll make `Number` a try-parse that returns a bool and passes the value out. It will use `NumberStyles.Float`, which drops thousands separators, and it will also require `float.IsFinite`. `seed` gets `int.TryParse`. With the parsing moved into the `when` clauses, a failed parse falls through the switch like any unmatched command, which keeps all error reporting in one place. The explicit null checks go away because `TryParse` on null already returns false. For `aim`, the `Camera.main` check comes before both parses, and the parsed x and y are used straight from the guard. The test should send "seed x", "wait 1,2" and "aim 1 y" in one batch. It should expect the "Unknown or unusable command:" line for each, and then check that a valid "wait 1.2" still works afterwards.